The firmware finder dialog has two problems. Size text is parsed loosely: any number anywhere in the string is accepted, and sizes written with "byte" or "bytes" are not read as bytes. Also, when the results grid is reordered, for example by sorting a column, the chosen row can map to the wrong result. The user should get exactly the item they picked, and sizes should be read reliably.

The size parser uses an unanchored regex over the trimmed text. It matches the first number it finds in any string, so something like "approx 12 files" gives a value. The unit group only allows KB, MB, GB or B, so "512 bytes" matches "512 b" and the "ytes" is ignored. I want to anchor the pattern at both ends so the whole string must be a size, and add "bytes?" before the single "B" so the longer form is tried first. I need to check that the code reading the unit group treats "byte" and "bytes" like "B". It probably does if unknown units fall through to plain bytes, but I should look. A test should cover "512 bytes", "1 byte", "1.5 MB", a bare number, and strings with extra text, which should now return null.

In the dialog, the pick is made with results[grid.CurrentRow.Index]. That is only right while row order matches list order. I'll store each result on its row's Tag when the row is added and read it back from the Tag, with the index as a fallback. A test should sort the grid and confirm the picked result matches the row that is shown.